When a stock unit is deleted in the units window while an open stock card has that unit selected, the card still shows the deleted unit and can save it onto the stock. After the delete, the card's unit box should be empty. The quick-sale stock add form should likewise refresh its lists.

After a unit or group is added or deleted, the card's cbGrupCbBirimGuncelle reloads both lists. It first remembers cbGrup.Text and cbBirim.Text, then writes each back whenever it is non-empty. Because Text is restored without checking the new list, a name that no longer exists stays as typed text, and saving the card carries it through. I will restore each value only when cbGrup or cbBirim.FindStringExact finds it in the reloaded list, and use "" otherwise. I am keeping the Text approach rather than switching to SelectedValue, because this form sets only DisplayMember here. A renamed or deleted group is handled the same way. FindStringExact probably ignores case, which is acceptable for these names.

Separately, the unit and group forms call cbGrupCbBirimGuncelle on the open card forms but not on HizliSatisStokEklefrm, so that form needs adding to those refresh calls. Its own reload should keep the chosen value through SelectedValue, which that form already sets a ValueMember for. In the existing card test I will select "H8A" in the units grid, confirm btnSil through Onayla, and assert that frm.cbBirim.Text is "".